Plug-ins don't load. Their packages ask for assembly versions other than the copies they ship with, and those copies sit in the projects folder, where the normal loader never looks, so loading fails. The application should accept an already-loaded assembly of the same name and otherwise pick up the plug-in's own copy. Separately, opening the developer console should record that it is showing.

Right now CurrentDomain_AssemblyResolve only returns an already-loaded assembly whose FullName equals args.Name exactly, and otherwise returns null. Any version or public-key difference in the request fails that comparison. When nothing is loaded yet, the handler has no fallback. I'll parse args.Name with AssemblyName and compare simple names through GetName().Name, so a loaded copy with any version satisfies the request and the same assembly is never loaded twice. If nothing matches, I'll build name + ".dll" under PathHelper.APP_PATH and use Assembly.LoadFile when File.Exists finds it, returning null as before when it doesn't. That keeps the normal failure path for things like satellite resource requests that have no file there. Binding redirects would be the other route, but plug-ins arrive after the app is configured, so handling it at resolve time fits better. The startup comment needs rewording to match.

One trade-off stands: a loose name match can hand back an incompatible version, and that would only show up later as a missing member. Tests should check three cases. A request for a different version returns the loaded assembly. An unloaded name with a dll in the folder gets loaded. An absent name gives null. In the console-showing method I'll set DevConsole.IsShown = true after Show(). I still need to check that closing the console resets that flag.